The inactive-clients report ignores the date range the user picks. GetClientesInativos takes a start and an end date, but today it returns every client whose last order is more than 90 days old, no matter what period was asked for. Someone looking for clients who went quiet in a given window gets the whole list instead. The report should list only clients whose last order falls inside the chosen range, with both ends included, and should still require that order to be more than 90 days old.

GetClientesInativos builds each client's ULTIMOPEDIDO as the latest DATAABERTURA across both ways a client links to an order, directly or through DELIVERY. The outer WHERE then keeps only rows where DATEDIFF from ULTIMOPEDIDO to CURRENT_DATE is greater than 90. The method already creates an FbParameter for @dataInicial, and presumably one for @dataFinal as well, but the outer filter never uses the range. That is the bug: the arguments have no effect on the result.

The fix that matches the report's meaning is to filter on ULTIMOPEDIDO itself with BETWEEN @dataInicial AND @dataFinal, next to the existing 90-day check. The range could instead be applied to the inner order rows. That would change the meaning: a client's "last order" would become the last order inside the window, even if they ordered again later and are not inactive at all. Filtering after the MAX is what answers "whose final order falls in this period". BETWEEN includes both ends, and I'll say so in the comment above the query. One likely catch is time of day: if DATAABERTURA carries a time, an order on the end date could fall outside the range. The existing test already passes values like hoje.AddDays(1) as the end date.

For the test I'll add a second client, "Cliente sumido", with one direct order 120 days ago. A window from -130 to -110 days must include that client. A window from -100 days to today must not, because the last order is outside it even though it is well past 90 days. The existing check that the recent delivery client is not reported should keep passing.